The alias editor in the config forms misbehaves on Mono. When a new alias is started, either because no Id is given or because the given Id is not found, the form stays on the row before the new one. The user then edits an existing alias instead of the new record. The authentication mode selector also needs to use the current member names of ConnectionManager.AuthenticationMode. The end-edit call made before the unsaved-changes check must go through the shared binding-source helper used by the other forms. The editor should build, and it should behave the same on .NET and Mono.

Today the form calls aliasesBindingSource.AddNew() in two places and then sets IsNewRec. The first is when Id is empty. The second is when the lookup returns a position below zero. The code relies on AddNew to move the current position onto the new row. On .NET that holds. Mono's BindingSource leaves Position on the row before. Current, and every control bound through aliasesBindingSource, then point at an existing alias, and the user's typing overwrites it. The fix is to set Position to Count - 1 right after each AddNew, because the new row is appended last. On .NET this is probably a no-op, since the position is already there. I prefer this to working around it in each bound control, and I keep it local rather than changing AddNew semantics elsewhere. The companion alias dialog has the same two paths and gets the same two lines.

One edge case is an empty list: Count - 1 is 0, which is the new row, so that is fine. The other is a sort or filter on the binding source. There the new row might not be last, and the assumption would need a look. Nothing here appears to sort aliases, but I should confirm that.

The authentication property and its setter refer to ConnectionManager.AuthenticationMode.Builtin and SpecificUser. The other dialog uses BuiltIn and Specified, so these names cannot all match the enum. I align everything on BuiltInUser, Windows and SpecifiedUser. That includes the connection-test code, which passes the user id and password only when the mode is SpecifiedUser. The default branch of the setter still handles the built-in case, unchanged.

The pre-check that commits pending edits before HasChanges calls Developer.EndEditBinding. Every form with this pattern should call Jalsanex.Custom.BindingSourceHelper.EndEditBinding instead, so the Pelnolix and Registrar forms change too. I still need to confirm that the helper ends the edit the same way. A test should check several things. After opening with no Id, or with an unknown Id, Current must be the new row and the previous row must be untouched. Editing a field and then calling HasChanges must return true. The authentication property must round-trip for all three radio buttons.